The Android activity and its helpers cannot reach several UI-thread services through the static DroidInfrastructureServices holder. These are back-stack change events, back-stack synchronization, back-press handling, the cached right-to-left culture, and clearing stale saved state. Without them, code that runs before or outside dependency injection cannot use that behaviour, so it needs to be reachable from the holder.

DroidInfrastructureServices is a static partial class of settable properties, such as PushTokenRefreshEventSource and SendFirebaseEventOnUrlChangedMainThreadService. Android-created objects like activities use it to reach services they cannot receive through constructors. The new services are singletons exported to the container: UIThreadNavigationEvents, BackStackSynchronizationServiceFactory, BackPressedUIThreadHandler, DroidCachedCultureUIThreadService and ClearBundleIfNeededService. An activity still needs a static handle to each. ClearIfNeeded in particular has to run on the saved Bundle before the base OnCreate restores fragments. IsRightToLeftLayout is meant to be read before the app's settings load. So I expose each one by its interface, matching the existing properties, and add the Navigation, Services and Services.SharedPreferences usings.

The properties are plain auto-properties, so whatever fills the other entries has to assign these too. That code probably lives in another part of the partial class or in the startup code, and it still needs a look. If a property is read before it is assigned, it comes back null. A test should confirm that each property is set after startup and resolves to the container singleton.